This model doesn't use the unit names the units library defines. Its KFactor, mass flow and temperature inputs refer to ScalarUnits.Unitless, MassPerTimeUnits.KilogramPerHour and TemperatureUnits.DegF. Across the sibling models these names vary, so the default units may not resolve. Each input should keep its current meaning: unitless coverage factor, kg/h mass flow, °F temperature.

Right now InitInputs sets KFactor (default 2), qm (default 5000) and Temperature (default 50) with ScalarUnits.Unitless, MassPerTimeUnits.KilogramPerHour and TemperatureUnits.DegF. The other models use their own spellings for the same units: Fraction and kSUUnits for scalars, KilogramsPerHour and kMTKilogramsPerHour for mass flow, F for temperature. So these names are probably not the library's actual enum members. Where the sibling models are being moved to a single form, it is ScalarUnits.Scalar, MassPerTimeUnits.KgPerhr and TemperatureUnits.Fahrenheit, and I'll use exactly those here.

I keep each physical meaning and change only the member names. The defaults, isPrimary flags and the call order around base.InitInputs stay the same, so the on-screen order doesn't move. A test should check that each input's default units resolve to unitless, kg/h and °F. I still need to look at the rest of this file, and at the files not shown, for any other old unit names.